The test double for the add-dishes window has two ways to answer: a canned `Pick` delegate that returns a hand-built result, and `Counts`, which drives the real view model. Tests that use `Pick` skip the view model's logic for building the selection, so they can pass even when the real add-dishes path is broken. I want all scanner and coupon tests to go through the real view model, and the test view service to keep only one way to choose dishes.

Today `TestViewService` falls back to `Pick(couponDetails)` when `Counts` is null, and `Pick` throws `CancelOperationException` by default. Several tests set `Pick = _ => PluginTests.PickRefillCoffee(1)`, which hands back a ready-made `AddPositionResult` for sku "200". Those tests never exercise `AddedProductToOrderViewModel`. I'll drop `Pick` and `Apply` so that a null `Counts` means cancel and a non-null `Counts` runs the view model. Each `Pick` use becomes `Counts = new Dictionary<string, int> { ["200"] = 1 }`. Once nothing uses `PickRefillCoffee`, it goes away.

One test in ScannerAndNormalizeTests does not pick through the window. It writes the coupon external data straight into an edit session with `CouponHelper.CouponExtDataKey`, and it serialized `PickRefillCoffee(1)` to do that. That test still needs an `AddPositionResult`, so I'll build it inline: one `Position` for `PluginHarness.CoffeeRefill` with count 1, sku "200", name "Refill coffee", and usage amount 1. That needs `Plugin.App.Models.Sync` imported in that file. The `Plugin.App.Exceptions` import there can probably go, though I should confirm the file doesn't otherwise use it. The tests should still prove three things: picking one refill coffee through the real view model makes the scan succeed, `UsageCoupon` redeems the coupon, and with `Counts` left null the window cancels as before.